Building a BitmapImage from a Base64 icon is done inline in this helper, even though the project already has a shared image helper for turning bytes into a BitmapImage. The icon-to-image logic should reuse that shared path, so byte-based image loading behaves the same everywhere and this method gets simpler.

Right now, after the null check, the method runs BeginInit on a fresh BitmapImage. For IconKind.Base64 it decodes icon.Data into a MemoryStream, sets StreamSource, and sets CacheOption to OnLoad. For any other kind it sets UriSource from icon.Data using UriKind.RelativeOrAbsolute. Then it calls EndInit. This duplicates the bytes-to-BitmapImage work that BitmapImageHelper.BitmapImageFromBytes in garriTra.Helpers.ImageHelper probably already does.

For the Base64 branch I return BitmapImageHelper.BitmapImageFromBytes on the decoded bytes. For the URI branch I use the BitmapImage(Uri) constructor, which keeps the same UriKind. With that, System.IO is no longer needed here. I still need to check that the helper loads eagerly with OnLoad, or something equivalent, so the stream is not needed after the call. I should also check whether it freezes the image, since that could affect callers. A test should decode a small Base64 PNG and check its pixel size, and should also check that a relative URI still resolves. Invalid Base64 still throws FormatException from Convert.FromBase64String.